On the cash main form (frmCashMain), the toolbar buttons and menu items do nothing when clicked. Close, Add, Refresh, Edit and Save are all dead, and so are several related commands elsewhere on the form. The code behind each command exists, but a click never reaches it. Users cannot open, edit, refresh or save cash records, or close the form, from these controls. Each control should run its intended routine exactly once per click, so the form is usable again.

The form's handler methods in this part of frmCashMain all have the standard (sender, e) signature, but nothing connects them to a control, so they never run. HandleFormShown calls FormCloser.Invoke(Me). InitializeCashSession does a quiet-mode query setup and then ShowCashDetail. SaveAndClose runs the loader, column-setup and layout branches. LoadCashData checks the cash grid view's state before working. RefreshAndSaveCash refreshes grvGrupoProduct and reloads the cash items path. The method names are unclear guides to their purpose, so I match each one to its control by what its body does: btnClose, itemAdd, btnRefresh, itemEdit and itemSave.

I am adding a Handles clause to each method rather than AddHandler calls in a load routine. Handles keeps the binding next to the method, which makes it easy to audit and hard to lose. I am not renaming the methods, because other code may call them directly; that still needs a look. Handles only compiles if btnClose, itemAdd, btnRefresh, itemEdit and itemSave are declared WithEvents, probably in the designer part, so I need to confirm that. I also need to check that no AddHandler for the same events exists anywhere. If one does, each click would fire the handler twice, and for save-style or SQL-issuing routines that matters.

The same wiring is needed in the form's other partial files: delete, export, print, sort and grouping, and the date search. The first/previous/next/last navigation buttons also need a routine that moves the list's focused row. A test should click each control and confirm that the mapped routine runs exactly once. In particular, btnClose should reach FormCloser, and itemSave should refresh the grid.